The cash-closing ABC sales section still calls the products-sold report with the old enum names, which no longer line up after the enum members were renamed. The section should keep listing the closing's products grouped by product code, so that the closing report builds and shows the right data.

Right now the ABC block sets IdLoja and NumeroFechamento on vendas.Relatorios.VendasProdutos. It then calls ProdutosVendidos with OpcaoConsultaRelatorioVendas.ProdutosVendidos and opcaoAgrupamentoProdutosVendidos.AbcVendas. The other closing sections are moving to the renamed members: NUMERO_FECHAMENTO as the query option, and descriptive grouping names such as CODIGO_PRODUTO_VENDA_AGRUPADO_FRACIONADO and HORA_PEDIDO_AGRUPAMENTO. This call should follow the same convention. The query is scoped to a closing number, so NUMERO_FECHAMENTO is the right filter. The ABC listing is a per-product aggregate, so CODIGO_PRODUTO_AGRUPAMENTO fits better than sem_agrupamento or the fractioned variant.

I'm keeping the remaining arguments as they are: the booleans, the empty strings and 0. The empty-result path also stays, where the section is skipped and the method still returns True. I still need to check that CODIGO_PRODUTO_AGRUPAMENTO returns the columns the ABC loop reads. A test should run a closing with sales and confirm that the ABC rows match the products grouped by code. It should also confirm that a closing with no sales omits the section.